In the search page's Page_Load, the object returned by the lookup for "Search.aspx" is stored in a variable called `members`, but it is a single CMS page record. The wrong name makes the code misleading to read and maintain. Give it a name that says what it holds, with no change to behaviour.

Page_Load gets the page record by calling BLL.Pages.Pages.GetPageById("Search.aspx") and returns early if it is null. It then fills ltr_Content from the HTML-decoded PageContent and sets the title label through Helpers.InitialaizedPageTitle. It also builds Page.Title from PageTitle, calls IncrementViewCount, and adds keywords to Header when PageKeyword is not empty. Calling that record `members` suggests a collection or user data, which it is not. I'm renaming the variable to `page` and updating every use in the method. Other parts of the code are getting the same kind of cleanup, such as `newnotic` and `notics` becoming `notic` in the admin notices code.

A local named `page` differs from the inherited `Page` property only by case. C# is case-sensitive, so `Page.Title` still refers to the Web Forms page, but I need to check that each rename hits the local and not the property. Nothing else changes: the null guard stays, the statement order stays, and the slightly odd indentation of the body is left as it is. There is no behaviour to test. A build, plus one load of the search page to confirm the content, title, keywords and view count still work, is enough.